The database job tests build the main window the same way as every other test, in its default setup. The database features and the Offset command are not naturally present in that setup, so one test has to push the Offset item into the File menu by hand. The tests should open the window the way a user who has those features would get it. The revetment range scan should fill in every field a real user would enter, and test data should reach the databases without hand-quoted SQL literals. Then the tests exercise the real configuration, not a patched-up one.

Today every test in this class calls NewWindow() with no argument. That gives the window in its default setup. The sibling Offset test shows what that costs: it reaches into form.FileToolStripMenuItem.DropDownItems and adds form.OffsetToolStripMenuItem itself before it can click it. That suggests the database and offset commands are normally switched on by something the application receives at start-up, and the tests never pass it. I want the helper to take that value, so each test says which configuration it runs in. The CI, revetment range and offset tests would pass "1". Inserting menu items by hand has a flaw: the test can pass while the real startup path that builds the menu goes unchecked.

In the revetment range scan, the dialog answer picks the upper and lower range, sets cboSurveyYear to "2010", and presses OK. It never touches the bank AW offset box. Once the dialog runs in the proper configuration, that field probably matters to the scan. A real user would enter it, so the test should type "150" into txtBankAWOffset before the second OK. Otherwise the run relies on whatever the box holds by default. I still need to check how the dialog reads an empty value.

The seed data mixes placeholders with literals typed into the SQL text: 1 and 2004, 'BANK', 'B01', and the C02 row in the incomplete-choice test. I'll pass every value through Execute's parameters instead. That makes the inserts consistent, keeps quoting out of the SQL text, and lets typed values go to the driver as numbers or strings. The schema path in TestDatabases also climbs out of the data folder into another project's src tree. It is steadier to find the Database folder next to the built StabilityWithUplift assembly, which ties the tests to the output that actually ships.

The tests should pin these things down. With NewWindow("1"), NewFromCI on B01 1-500 draws a chart titled "B01 1-500". The incomplete and missing-data cases still give their message pairs. The scan still writes each range's files and rows with the offset filled in. The Offset command must be reachable without adding any menu item by hand.